The filter settings panel, and the shared layout and widget code it relies on, is very hard to read. The grid layout type, its row/column size entries, the shared string table, and the simple button group used for the filter-combination selector all carry names that say nothing about what they are. Reading or setting the selected combination takes cryptic method calls. Maintainers cannot follow how the panel is built without tracing every type. I want these types and the selection access to have descriptive names throughout the project, with no change in how the panel looks or behaves.

Right now BldControls builds four grid layouts: rowLayout, combinedColumnLayout, columnLayout and a value layout. The value layout starts hidden. Each grid gets arrays of size entries for its rows and columns through bUWD and iUWR, plus a spacing through pUWp(18). The value text box takes its placeholder from a shared string table, and the expression label takes its text from the same table. The filter-combination selector is a button group built from three texts, produced by pcrq.scrM.Jcrs over the indices 0 to 2. The change handler reads the selection with UOUP() and maps it through GcrF to a FilterComboType. The refresh code writes it back with OOU5(ocrL(FilterComboType)). The code works, but a reader has to guess what fUWM, OU0J, fIVZ and aOUm are, and whether UOUP and OOU5 are a getter and a setter.

The trouble is naming, not behaviour. These types are used all over the UI code. The grid type is a base class for the wizard step XgmE. The form-row helpers in FNaU return it and fill it with fixed and proportional size entries. So the unclear names spread into every file that builds a layout. That makes small fixes, like adjusting a column, much slower than they should be.

I plan to rename the types themselves, project-wide. The grid becomes a grid definition, its size entries become grid sizes, the string holder becomes shared strings, and the button group becomes a simple button group with a named factory that takes texts. The selection accessor pair becomes a single SelectedIndex property. I could add comments at each use, or put using-aliases at the top of this file, but that helps only one reader in one place while every other caller keeps the opaque names. Some files may still want aliases where two geometry types would collide, and I can do that locally. Members whose purpose I am not yet sure of, such as bUWD, iUWR, pUWp, VUWy and PUWI, I leave alone rather than guess.

The one real risk is in the selector. Turning OOU5(x) into a property setter must keep exactly what the method did. If the old setter raised the change event, the new one must too. The handler is guarded by the egcZ flag, which probably exists to stop that event from firing during refresh. If the setter stopped raising the event, or started raising it twice, the description label could go stale or be written twice. I still need to check how the property is written against the old method. The getter must also keep returning the same index range that GcrF expects.

Every file that names these types has to move with this one. That includes the FNaU helpers, with their fixed and proportional size factories and the numeric text box type. It includes XgmE, with its casts to the grid type and its comparisons against shared strings, and the preview code with its typed dictionaries of controls. Other callers of the old button-group factory and selection methods will need a search, since a missed call site will simply fail to compile.

Compiling covers most of this. Beyond that, a test should pin the round trip: setting a FilterComboType on the bound object and refreshing should select the index from ocrL. Choosing an index should then yield the same type through GcrF and update the description text. A layout check should confirm the grids keep their row and column counts and spacing, and that the value layout still starts hidden.